The e-mail window keeps restarting its slide-in and fade every frame once it is requested, so it never settles on screen. Separately, sending the prize e-mail reports nothing when delivery fails. The window should animate in once, and a failed send should be reported.

In Update, the call to ShowEmail is guarded by showEmail && !showedEmail. Only HideEmail sets showedEmail, so while the window is open the condition holds on every frame, and ShowEmail restarts its tweens and fades each time. I could set showedEmail inside ShowEmail, but that flag probably means "was shown and then hidden" to HideEmail. The smaller fix is to clear showEmail right after the call in Update. Then setting the flag once starts the animation once, and setting it again later can still reopen the window.

The mail path calls smtp.SendAsync with no completion handler, so an error vanishes. I'll subscribe to SendCompleted before the call. It logs "Email not sent : " plus the error message and disposes the message and the client there, not before, because the send is still running. The handler probably runs off the main thread, so it only logs. A test should set showEmail, wait, check that the Email object rests at y = 0, then point smtpPort at a closed port and wait for "Email not sent" to appear in the output.